The tests reach into private members through several differently named reflection helpers, each with its own argument order. Some take a type and then the instance, some take the instance first, and some take a null target for static calls. That makes tests hard to read and easy to get wrong. Test authors want one consistent way to call, read and set non-public members on an instance or a type.

Right now this test runs SubtitlePlayer's private Init through Jobs2Kit.Call, passing typeof(SubtitlePlayer) first and the player last. It then fires the caption's OnDoubleClick through Jobs0Kit.Call, which takes the instance first. Other tests add more forms: Jobs0Kit.CallOn with a null target for static Init, Jobs2Kit.Get with a type plus instance, and a separate Kit.Call/Get/Set. The need comes from this spread. The helpers do not all expect arguments in the same order, and one of them wants the type spelled out even though it can come from the instance. UiKit already serves these tests for building UI, so I'm moving reflection access there as well. Instance calls take the form (target, name, args...). Static calls take a Type as the first argument.

The shared helper has to tell a Type argument apart from an instance. Statics like SetNewEndFor, Init on EditorViewEvents, and the singleton backing field all depend on that. It should probably also search base types for non-public members. Every call site across the tests moves to the new helper. The test itself should still pin down the same things: BottomLeft alignment, the input gets enabled on double-click, and the caret colour's g value is 0.2.